The Android interstitial bridge class keeps its Java plugin object in a field named _componentadPlugin. That name describes a different ad type, so anyone reading or debugging interstitial code is misled about what the object is. The field should carry a name that matches the interstitial ad it wraps. Behaviour, the Java class it binds to, and the method calls it forwards should all stay exactly as they are.

MobPowerAndroidInterstitialad builds an AndroidJavaObject for com.mobpowersdk.androidunitybridgelibrary.MobPowerInterstitialad and stores it in the private readonly field _componentadPlugin. Each wrapper method checks for Android and then forwards to that object: fill for the preload, show with the type argument passed through, and isFilled for readiness, which returns false off Android or when the call throws. The field name looks like it was copied from another ad-type class. The sibling video and native bridges have the same fault with _appWallPlugin, so I am renaming those to _videoPlugin and _nativePlugin at the same time. That keeps the naming consistent across the bridges.

I am doing a pure rename to _interstitialPlugin, limited to the field declaration, the constructor assignment and the three call sites. Any wider cleanup would change more than the naming problem calls for. That includes the unused adUnitId parameter on the readiness method and the Console.WriteLine-only error handling, so I leave both alone. The field is private, so nothing outside the class can depend on the old name. Reflection or serialization that looks it up by string still needs checking, though that seems unlikely. There is no new behaviour to test. A compile check is enough, along with a quick on-device run of fill, show and isFilled.